The attribute management dialog needs a regression test for one rule. An attribute must not be saved when its name matches another attribute of the same area. The user should get a warning naming the clashing name. Closing the dialog afterwards must ask before throwing away the unsaved entry. Today nothing guards this path. A regression could write a duplicate attribute to the database, or rename the existing one, without anyone noticing. The test should cover the whole flow: add, name, save, warning, close prompt, nothing written.

The existing tests in this fixture drive the CQuadeDor entry points against a fake SQL layer. A lambda supplies canned tables by SQL prefix, and `fake.Sent` records what was sent. The last test checks that a new attribute ends up in tAttributSprache and tAttributShop. What is missing is the opposite case: a save that must be refused. For that I drive `CYLATRO_AttributVerwaltung` with one existing attribute, kAttribut 3, with nBezugstyp 0, group "Technik", a Freitext field type, and the name "Gewicht" in language 0. Then I add a second attribute in the same area and type "Gewicht" as its name.

I drive the form through `WhenShown<AttributVerwaltungView>`. It clicks btnAddAttribut, writes the name into the second cell of the first row of dgvSprachen, and clicks btnSpeichern. I use the real control names so the test follows the path a user takes, rather than calling some validation method directly. The test then also covers whether the grid edit really reaches the model the save reads from. I assume the helper closes the form after the action, and that this close raises the "leave unsaved?" prompt. That still needs a look at the helper.

Message boxes are the awkward part. The dialog reports through IMessageWindowService, which it gets from the DI container. So I substitute it with NSubstitute and load it through the Meldungen module. YesNo prompts answer Yes, which lets the close go ahead without saving. All other calls return defaults, so the OK warning goes through. The container is a process-wide singleton. I therefore put the real MessageWindowService back in a finally block. Otherwise every later test would silently run against the substitute, or a real message box would block the run if this test fails halfway.

For the assertions, the result should be 0. I read that as the dialog ending without a successful save, and I should check it against how the entry point maps its outcome. `Received.InOrder` pins two things. First comes a Warning with an OK button whose text contains "Gewicht". Then comes a YesNo prompt. The order matters. A prompt without an earlier warning would mean the save was silently dropped. A warning with no prompt after it would mean the unsaved attribute was discarded without asking. I keep the prompt's text and icon open, so rewording it does not break the test.

On the database side, nothing may start with "INSERT INTO tAttribut". That prefix also catches tAttributSprache and tAttributShop inserts, so one check covers every table. I also require that no "UPDATE tAttributSprache" is sent. That guards against a different fault, where the clash is "solved" by overwriting the name of the existing kAttribut 3.

Some edge cases stay outside this test. These are the same name in a different nBezugstyp, which should be allowed; a match that differs only in letter case or spacing; and a clash in a language other than 0. I should look at what the dialog really does for each of them and decide whether they deserve their own tests. I will not bend this test to take them in. No production code has to change for this test if the dialog already behaves this way. If the test fails, the validation in the save path of AttributVerwaltungView is where to look first.